In the protection proxy class, the asynchronous calls (ListReplicatedDatastoresAsync, ListProtectionGroupsAsync, GetInfoAsync, GetPeerAsync, CreateAbrProtectionGroupAsync and the rest) do not reliably report completion. A caller can subscribe to the matching public ...Completed event, but the completion handlers raise through separate, oddly named members such as aq, ar and bb. Results and errors can therefore be dropped silently. Subscribers to each public completion event should receive the result, error, cancellation flag and user state when the call finishes. Otherwise the async API cannot be used and failures go unnoticed.

Each private On...OperationCompleted method in this class follows the same pattern. It checks whether a member is non-null, casts arg to InvokeCompletedEventArgs, and raises that member with a typed event-args object built from Results, Error, Cancelled and UserState. The member it checks and raises is a short, unclear name: aq for ListReplicatedDatastores, ar for ListUnassignedReplicatedDatastores, at, au, av, aw and ax for the protected-datastore, protection-group, inventory-mapping and VM listings, ay and az for the ABR and HBR creates, ba for RemoveProtectionGroup, and bb, bc and bd for GetInfo, GetPeer and ProtectionGroupGetParentFolder. The public surface callers subscribe to is the ...Completed events, such as ListReplicatedDatastoresCompleted and GetInfoCompleted.

The cause is that the handler and the subscriber do not meet on the same member. If aq is not the backing store of ListReplicatedDatastoresCompleted, which is probably the case, then a caller who attaches to the event leaves aq null. The handler sees null and discards the completion, including any Error. The comments on every handler already say this: when the field is null, the outcome is lost. That is the failure mode callers hit.

The fix I want is to have each handler test and raise the named event itself. Inside the declaring class a field-like event can be compared to null and invoked directly, so the shape of each method stays the same: one null check, then one invocation. Another option is to keep the short fields and give each event explicit add and remove accessors that forward to them. That adds a second member per operation that can drift, and it keeps names nobody can read. Raising the event directly removes the indirection. Once nothing else refers to the short fields, they can probably go, but I still need to check every other use of aq through bd before deleting any.

Both the null check and the invocation must name the same member in each method. A mismatch there, such as testing the event but invoking a field, would either throw a NullReferenceException or drop the call in a new way. The cast of arg is untouched, and so is the forwarding of Error, Cancelled and UserState. Results are still passed raw to the event-args class, so callers still have to check Error and Cancelled before reading the typed result. With no subscriber, the handler still does nothing and does not throw.

Other proxy classes in this namespace have completion handlers of the same shape, and some of them are being touched together with this one. Their member naming is mixed: some use ...CompletedEvent, some plain ...Completed, some short fields. Each needs its handler checked against the member its event actually stores subscribers in. I should not assume a single convention holds everywhere. The leading comments here also still mention aq, ar and the rest, and they need a look.

A test should subscribe to a public completion event, for example ListProtectionGroupsCompleted, start the matching async call against a stubbed endpoint, and assert the handler fires once with the expected UserState. It should check the success path, and also a faulted call where Error is set and reaches the subscriber. A second case should run a completion with no subscribers and confirm nothing throws. Spot-checking one ABR or HBR create and one Get* operation would cover the other groups of handlers.